The shared UI framework that BasicFertil builds on has been renamed from Solribex to Verion, and its namespaces, types and the image control's name changed with it. The BasicFertil views still import and reference the old names, so the app no longer builds against the current framework. Update the views so they compile and behave exactly as before under the new framework.

Root is a partial class spread over several files. Every part imports Solribex namespaces and declares Root as a ContentPage implementing PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>. This part, with CriarAreaDeOperacao, also pulls in the Figma button and floating-indicator namespaces (BotoesComImagem, BotoesPower, IndicadoresFlutuantes) and Solribex.View.Widget. The framework now ships under Verion, so each of these references has to point at the matching Verion namespace. The namespace tails stay the same; only the root name changes.

A global alias or a shim namespace mapping the old name onto the new one would be less typing. But it would keep a stale name alive in the codebase and hide the real dependency, so a plain rename is cleaner. Every partial declaration of Root that names the generic base must use Verion.Void in every type argument. If even one part still says Solribex.Void, that name no longer resolves and the build fails. The other parts also need ImageSolribex replaced with ImageVerion. Other project files probably still hold Solribex references, such as XAML namespaces and project references, and they still need a look. The check is a clean build followed by a quick smoke run of the Root screens.